The light code needs a naming cleanup. In `Create`, the locals have crude, unprofessional names that should not be in a codebase others read. Elsewhere, locals are just called `local` or `local2`, which says nothing about what they hold. `setupLights` also declares its own local cap on how many lights it uploads, separate from the class-level limit. I want clear, descriptive names and a single source for that limit, with no change to how lights are created, coloured or set up each frame.

Right now `Create` builds a `light`, upcasts it to `entity`, assigns its ID under the parent, appends it to `maLightList` and returns the entity's index. The locals on that path carry crude names, and the `Direction` getter, `Color` and `setupLights` all use `local` or `local2` for values whose role is obvious. I'm renaming them for what they are: `newLight`, `lightEntity`, `ent`. In the `Direction` getter the temporary copy of `this` adds nothing, so `this.Matrix` can be used directly.

I'm deliberately keeping the explicit `entity`-typed variables rather than folding everything onto the `light` reference. Reading `PositionGlobal` and `index` through an `entity` reference, and passing an `entity` to `Entity.assignEntityID`, may matter if `light` hides or redeclares any of those members. Keeping the static type the same keeps member resolution the same. Collapsing `Create`'s final index read straight into the return statement doesn't change anything.

The one change that is not purely cosmetic is dropping the local `maxLight` in `setupLights`. After that, the loop bound resolves to whatever `maxLight` the class itself declares, which I expect already exists, since nothing else changes alongside this. I still need to confirm that member exists and that its value fits the sizes of `maLightPosition`, `maLightDirection`, `maLightColor` and `maLightSpecularColor`. If it were larger than those arrays, `setupLights` would index past their ends once enough lights exist. A check should create more lights than the cap and confirm that only that many are copied into the arrays. It should also confirm that `Create` still returns the assigned index and that `Color` still sets `DiffuseColor` on light entities.